The S7 operand edit dialog shows no operand areas to pick from. Its list of operand types starts empty, and changing the CPU type never fills or refreshes it. A user therefore cannot choose inputs, outputs, flags or data blocks, and the LOGO! and S7-200 areas never appear. The dialog should offer exactly the areas of the selected CPU family and update them whenever the CPU type changes.

Right now the constructor sets cpuType to the S7_300 default and gives opTypes an empty new list. The CPUType setter only stores the value and passes it to the operand through SetCpuType. Nothing ever puts entries into listOperand, so the area list stays blank. The CPU enum values the dialog uses also need to follow the renamed ones: S7_300_400 is the default, and the LOGO! branch of the address-limit code has to compare against Logo instead of S7_LOGO.

The fix is one helper that builds opTypes from S7OpTypes.ForCpu(cpuType). That call returns the family's areas sorted by Id. The helper clears currentDBOpType, because a chosen data-block type may not exist in the new family, and it fills listOperand with top-level entries only. Entries with a parent go into the DB list once their block is chosen, so they must not be listed here. The helper runs in the constructor in place of the empty list, and it runs in the setter followed by FillEditPanel so the panel matches the new family. One thing to check is that listOperand exists before the setter can be called; it does in the constructor because InitializeComponent runs first. A test should confirm three things: a LOGO! CPU lists only LOGO! areas, S7-200 adds its own areas on top of the S7 ones, and switching the CPU type replaces the list and resets the DB selection.